When the CVI project template for Visual Studio 2008 creates a new DLL project, some solution configurations leave the project unchecked for building. A freshly created solution should build the project in every solution configuration and platform, so users don't have to fix Configuration Manager by hand.

The existing DLL template test creates the project and checks the generated source: DllMain is present, Scope.h is included, and the header has its include guard. It never looks at the solution's build configuration, so a project that is excluded from some solution contexts passes unnoticed. The cause probably lies in how the wizard or the template registers the project's configurations and platforms with the solution. Those contexts likely default to not building, and the fix belongs there, in the other files, rather than in the test.

I want the test to pin down the outcome rather than the mechanism. It should walk every SolutionConfiguration in Host.Ide.Solution.SolutionBuild, assert ShouldBuild on each SolutionContext, and count the contexts. Expecting exactly 4 guards against an empty loop that passes vacuously. My guess is that 4 means two configurations times two platforms, though that needs confirming against the template.